The IFC export's level-of-detail choices are named inconsistently. Trusses, walls, the wall geometry code and the metadata dialog each use their own names for what are really the same tiers. So the options offered for export, the tier the wall exporter acts on, and the tier that decides whether joist properties are attached can drift apart. We want one shared set of numbered detail levels used throughout the export path, so that a level chosen in one place means the same thing everywhere else.

Right now the available-options builder adds element-specific values. For trusses it uses IFCTruss_Simple, IFCTruss_Medium and IFCTruss_Full. For walls it uses IFCWall_Simple, IFCWall_Full and IFCWall_IncludeJoist. The wall entity compares against LOD200, LOD300 and LOD350. The dialog switches on None, BoundingBox and FullLOD. The favourite-properties choice depends on TrussLOD being IFCTruss_Full or WallLOD being IFCWall_IncludeJoist. With this many parallel names, nothing ties a wall option in the dialog to the branch the wall exporter actually takes.

I'll collapse the shared tiers into IFCLOD.LOD2, LOD3 and LOD4. Walls map their three options onto LOD2, LOD3 and LOD4. The first two truss options become LOD2 and LOD3, and IFCTruss_Full stays as it is. The favourite-properties check becomes WallLOD == LOD4, with the truss condition unchanged. In the wall entity, LOD2 runs FullWallToLod200, LOD3 runs FullWallToLod350 and drops sheet zones, and LOD4 gets the full layer build-up. The dialog's first two metadata cases move to LOD2 and LOD3 but keep their existing NONE and BoundingBox label strings. Those labels need a look afterwards so the wording matches the new tiers. The converter names also no longer line up with the level numbers, which is unclear but outside this step.

Every other comparison against the retired names still has to be found, along with any saved or serialised LOD values, which probably need mapping. Tests should check that each licensed wall and truss option produces the expected numbered level. They should also check that wall favourite props are non-null only for IFCTruss_Full or wall LOD4, and that LOD2 and LOD3 reach the right converter.